In the receipt-building code, the local holding the before/after storage pair is called `before` even though it holds both snapshots, and the free-space bindings are named `f0` and `f1`. The names mislead readers. They should say what the values hold, and behaviour must stay exactly the same.

In ReceiptStore the code builds a nullable pair of ReceiptVolume values. It does so only when result.FreeBytesBefore and result.FreeBytesAfter are both present, volumeTotalBytes is present, and total is at least Math.Max of the two free values. Otherwise the pair is null, and it is assigned to Storage. The local is called `before`, yet it carries both the before and after volumes. That invites a misreading at the `Storage = before` assignment. The pattern bindings `f0` and `f1` also say nothing about which is which. I want to rename the local to `storage` so it matches the property it feeds, and rename the bindings to `freeBefore` and `freeAfter`.

This is a pure rename. The condition, the `>=` bound against the larger free value, the order of the tuple and the null fallback all stay as they are. I keep the C# pattern form rather than restructuring it into separate ifs, because the change is about naming, not logic. The new names are locals and are not used outside this method. Existing receipt tests should pass unchanged. The cases worth having are that Storage is null when either free value is missing or when total is smaller than one of them, and that the pair keeps the before value first.